Several local names in the CAM electrode-programming code are confusing. In the generate routine, the result of an operation lookup is called `ncgroup`, and a loop variable is capitalised `Operation`, so it reads like a type. Elsewhere there are names like `ex1`, `node2`, `node1` and a misspelled `datumProteationAllowance`. Rename these so the code says what it holds. Behaviour must stay exactly the same.

In the generate routine, each item of a selected step group is looked up with CAMOperationCollection.FindObject using the item's OperationName. The result goes into a variable named `ncgroup`, even though it is an operation, not an NC group. The next loop walks OperationDataNode with a variable called `Operation`. That capitalised name looks like a type, and it hides that the thing is a tree node whose ParentNode is checked against StepGroupNodes. I'll rename them to `operation` and `operationNode`. In the tree-refresh catch block, `ex1` becomes plain `ex`, since no other exception variable is in scope there. The same cleanup applies in the sibling files: `node2` becomes `selectedNode` in the check-state handler, `node1` becomes `selectedNodes` for the GetSelectedNodes result, and the misspelled allowance local becomes `datumProtectionAllowance`.

These are pure renames of locals, so nothing changes in how the code runs. The duplicate-skipping check, the lookup calls, the message box text and the ObjectList contents all stay as they are. I have to make sure every use inside each scope is renamed. The lambdas that capture `node2` are the easy ones to miss. A build, plus one generate run and one tree refresh, should show no change.